The stat setup code for heroes is hard to follow because many local variables have names that say nothing about what they hold, such as level2, look2, abillity, scrf and scrd. In one place a weapon's level and the hero's own level sit side by side under almost the same name. This makes tuning weapon, ability and costume bonuses easy to get wrong. I want these locals to have names that describe their meaning and the needless casts tidied away. Every computed stat (attack, luck, book multipliers, HP) must stay exactly as it is today.

SetWeaponStat reads the equipped weapon key for a hero, then that weapon's level, look, plus and trait, and from the star rating works out wpnatk. The formula rounds atk-per-level times the weapon level times the rebirth and look factors, then adds plus times the weapon level. It then reads the hero's look and passes it to SetTrait and SetAbillity. SetAbillity reads the ability level for the hero. For hero 0 it rebuilds csBookManager's ADATK and ADGold multipliers in steps. For other heroes it adds luck and adds the hero's level to atk in steps. It then scales atk by the costume-upgrade percentage for that hero and look. All of this works. The trouble is only that the locals are named level2, look2, abillity, scrf and scrd.

The naming is misleading. level2 is the weapon's level, while a plain level is also in use and is probably the hero's own level, since SetAbillity adds it to atk. A reader can easily swap the two. look2 is the hero's look, which is separate from the weapon look read a few lines earlier. abillity is both misspelled and vague, because the value is a tier compared against 1 through 5. scrf and scrd sit under a "scrolls" comment but actually hold the COSTUME_UP value and that value turned into a fraction. So I'll name them weaponLevel, heroLook, abilityLevel, costumeUp and costumeUpRate, which say what each one reads or means.

I'm keeping this to local renames and not reworking the method. The ladder of abilityLevel thresholds could be folded into a table or a loop, and the misspelled SetAbillity method could be renamed too. Both would touch more than naming. The method rename also reaches every caller, and folding the ladders risks quietly changing the float sums on ADGold and ADATK. The same care applies to the other scripts getting the same treatment, such as the roll and pattern renames. The goal is clarity with identical behaviour, so the conditions, constants and order of operations all stay as they are. In particular, the costume scaling still rounds (int)atk times one plus the rate, and wpnatk still rounds before plus times level is added.

There are two small casts I can drop without changing meaning. id is already an int, so the (int)id in the ABILITY key lookup does nothing. In SetStat, mhp is assigned through an ObscuredLong cast, so it is probably already an ObscuredLong, and chp can take it directly without wrapping it in another ObscuredLong cast. I should confirm chp's declared type before dropping that cast. If the two types differed, the explicit conversion would matter.

The risky spots are shadowing and capture. In SetWeaponStat, the local atk is the per-level value and hides the field. In SetAbillity, atk is the field. I must leave both alone and make sure none of the new names collides with a field. abilityLevel in particular must not clash with an existing level member, and weaponLevel must not accidentally pick up the field level. The look parameter of SetAbillity stays as it is, and the COSTUME_UP key is still built from id and look as strings.

For testing, the useful check is that nothing numeric moves. For a few saved-data setups I'll compare wpnatk, atk, lck, ADATK and ADGold before and after. Those setups should cover hero 0 and another hero, ability levels 0 through 5, and a non-zero costume upgrade and plus value. I'll also check that SetStat still sets chp equal to mhp. Any difference at all would mean a rename reached the wrong variable.